The admin updates tile no longer builds against the current tile control. Its notification options and notification types now use different member names, and the old ones are gone. The tile must keep behaving as it does today. Its badge is cleared before each check. It shows the pending package count when updates exist, including after the portal closes and after the manifest reloads. It shows a clear error state with "Service not available" when the update service can't be reached. Without this, administrators lose both the update count and the service-failure warning on the main screen.

This file calls `c_AdminUpdatesTile.SetNotification` in five places. The first three are in the update check. It resets the tile with the hide option, the count type and empty strings. It then deserializes `GetUpdatesCount()`, and when `packagecount` is not zero it shows the count as both text values. The `catch` shows the error type with "Service not available". The other two calls come after the portal closes and after the manifest refresh. Each re-shows the count when `packagecount` is greater than zero. All of them still name the tile's old members (`Hide`, `Show`, `Count`, `Error`), which the control probably no longer defines.

I'm mapping each call onto the control's current vocabulary. `Hide` becomes `Off` and `Show` becomes `On`. The plain count badge becomes `Info`, and the failure badge becomes `Critical`. I could add aliases inside the tile's enums to keep the old names compiling. That would leave two names for the same state, so I'd rather change the callers. The other project file makes a similar move for the message box, which now uses `MessageTypes.ERROR` where it used `Critical`. That is a separate enum, so I need to keep the two straight and not carry "ERROR" over to the tile.

Nothing else changes here. The arguments, the reset-then-check order, the `!= 0` test in the first method and the `> 0` tests in the later two all stay as they are. The one thing to confirm is how the tile renders `Critical`. The service-failure state still has to look clearly different from an ordinary count. A test should pin down three cases. A zero count leaves the tile cleared. A non-zero count shows that number after the check, after the portal closes and after the manifest reload. A throwing service call shows the critical notification with "Service not available".